The code that books transfer vouchers from interest rows refers to ModuleTypesEnum.gDailyModule. That name no longer matches the module type enum's current members, so the file does not compile. These entries should again record the daily module as their source, so vouchers keep being traced to the right module.

In two places, the code builds a transfer voucher from mIntRow. It sets TrnDate to WorkingDate, takes Amount from the row, sets VoucherType to Transfer and marks it Authorised = 1. It sets VoucherTakenFrom to ModuleTypesEnum.gDailyModule. The module type enum's members are being renamed to plain names across the project, for example Locker, Pigmy, SI and Commemorative. The old prefixed name probably no longer exists, so this reference breaks. I pick ModuleTypesEnum.Daily because it keeps the daily-module meaning.

There is also a DailyTransactions member, used elsewhere for the daily transaction screen. I will not pick it, because gDailyModule meant the module and not that screen. Picking it would change how these vouchers are classed. Any code that filters by VoucherTakenFrom, such as the cheque-marking Select Case, still needs a look. A test should check that both vouchers are saved with the Daily module value.